The AI course list stops loading after certain failures. The loading flag is set before the account permission check. If permission is denied, if building or sending the page request throws, or if the edition or course-series request fails, the flag stays set and every later page fetch returns at once. The list then stays empty until the view is recreated. Those failures should clear the loading state so the user can retry. Separately, picking a course series that has no child series sends the wrong series id: "0" instead of the series' own id. That series should filter by its own id.

The page-fetch method returns at its first line when IsShowLodingPic is already true. It then sets the flag to true and calls GetAccountPermission. The existing comment admits the problem: the flag is cleared only in the HTTP callbacks. The permission callback's `if (!success) return;` and the catch block around the request setup both leave it true, so a single denied permission or exception blocks paging for the rest of the session. GetEditionsAndAICourseClassify has two empty error handlers, one for the editions request and one for the series request. Its doc comment says failures leave the flag true too. I clear the flag in each of these four exits: the failed permission branch, the catch, and both error callbacks. I also rewrite both comments so they describe the new behaviour and not the old trap. I'd rather clear the flag at each early exit than drop the reentrancy guard. The guard still stops overlapping requests while one is really in flight.

The course_series_id expression has a separate bug. When the selected series is not the "all" entry (id 0), it always uses CourseClassifyChildrenSelected?.id, falling back to "0". A series with no children has no child selection, so the request asks for series "0" and never filters by the series itself. The fix depends on the series: if CourseClassifySelected?.children?.Count > 0, keep the child id with the "0" fallback; otherwise send the series' own id. A null children list fails the comparison and takes the own-id branch, which is what I want. A null selection still yields null through the existing `?.id == 0` check being false and the `?.` chain.

Tests should cover these cases. After a denied permission, a thrown setup, or a failed editions or series request, a second fetch call must actually issue a request. A childless series must send its own id. A series with children must send the selected child's id, or "0" when no child is selected. The "all" entry must still send null.